The search history page needs a way back to the job search page. When the user returns, the search page should show with its three drop-down panels closed: recent searches, new attentions and my saved searches. Those panels are private to the search page today, so no other page can collapse them or reset its state. The user then lands on a page with stale panels left open.

In the designer half of PositionSearchUC, pnlNewJobsearch, pnlNewAttention and pnlMyJobsearch are private fields. The new SearhHistoryUC, in its picHanghead1_Click, looks for the existing PositionSearchUC among its parent's controls. It sets those three panels invisible and sets blnFirstclick1 to 3 back to true, so the next header click opens a panel fresh. That cannot compile while the panels are private. I will drop the three declarations from the designer file and declare them in the hand-written part of the partial class with wider access, next to the blnFirstclick flags, which also need to be reachable; I still need to check how those flags are declared. InitializeComponent still creates and lays out the panels, so only where they are declared moves.

The designer file also holds a Data.LogManager log field. It is hand-written state with no place in generated code, and the designer may drop it when it regenerates, so I move it to the code-behind too. I will check that nothing else declares log twice.

A test should cover two cases. First, going back from the history page with an existing PositionSearchUC hides all three panels, and the next header click opens its panel again. Second, when no PositionSearchUC exists yet, a new docked one is created and shown.